The desktop photo album pages don't work. The album index renders no albums, and opening a single album returns nothing at all. Visitors should see the albums that contain photos and be able to open one to view its photos.

Right now PhotoAlbumController.Index returns a bare View() with no model, so the page has nothing to list. ShowAlbum(id) returns null, so an album link leads nowhere. The business layer in MyBlogBusiness.BlogBussiness already has PhotoAlbumManage, with GetAlbumListWhichHasPhoto and GetAlbumPhotoByID. That layer looks like what the mobile album pages lean on, so I'll wire the desktop controller to it instead of querying data here. I'll keep a PhotoAlbumManage field on the controller and pass those results as view models.

Index lists only albums that have photos. The mobile list shows every album, including an empty one, so the two differ on purpose. ShowAlbum needs a matching view, and its model type probably has to match what GetAlbumPhotoByID returns. I still need to check how it handles an unknown id. A test should request /PhotoAlbum and find a link to /PhotoAlbum/ShowAlbum/al2 labelled Family. It should then request that album and find its photo's img tag.